The ExistsById helpers on the proto table classes report true for any id whenever the table has a -1000 default row, so they are not real membership tests. Callers that check whether an id exists get false positives. Existence should mean that a row with that exact id is present.

Today ExistsTcommActivereward4ProtoById looks up the id. If that fails, it falls back to the row whose id is -1000, and then it returns whether anything was found. As a result, a table holding a -1000 default row answers yes for every id. That fallback makes sense for the getter, which wants a default row to return, but it is wrong for an existence check. The same pattern is copied across many table helpers, so every one of them needs the same fix.

I could drop the fallback lookup entirely. Instead I will keep the lookup shape as it is and return true only when the found row's id equals idTmp. That keeps the change small and uniform across the helpers. It also means asking about -1000 itself still returns true when that row exists.

The doc comments currently describe the old looser behaviour as intended, so they need rewriting. Callers that relied on the loose answer probably need a look.

A test should cover three cases on a table with rows 1, 2 and -1000. An absent id such as 5 should give false. Id 1 should give true. Id -1000 should give true.